The playback position code is cluttered with casts that do nothing: values already of the target type are cast again, arguments are boxed to object by hand, and a long is cast to double just before being added to a double. This noise makes the position arithmetic and the event calls harder to read and review. The same pattern shows up in the device base class and the recorder code. I want these redundant casts gone, with behaviour exactly as it is today.

The CurrentPosition getter computes the position as _basetime plus the elapsed stopwatch milliseconds divided by 1000.0, multiplied by the speed ratio and the rate. Today both _basetime and ElapsedMilliseconds carry an explicit (double) cast. Dividing by 1000.0 already makes the elapsed part a double, and adding a long to a double promotes it anyway, so neither cast changes the result. The (double) on SpeedRatio is different: it is probably a user-defined conversion from Fraction, so it has to stay. The setter, InternalStop and the speed-change path also cast to long before storing into _basetime. Since the value and CurrentPosition are probably already long, those casts are identity casts. I still need to check that their types really match, because if one were wider the build would now fail instead of silently truncating.

The String.Format call boxes value to object by hand. That happens implicitly, and it resolves to the same single-object overload. I am not changing any types or restructuring the arithmetic, only dropping casts, so the code the compiler produces should stay the same. The other files get the same treatment: null casts, delegate casts around lambdas passed to GuiTransaction.Exec, the (DeviceBase)this casts, and the (object) boxing in logger calls.

A test should pin the getter against the worked example in the comment: base 100, 2000 ms elapsed, speed 1, rate 30 gives 160. It should also cover the clamp of negative results to 0, a setter that resets the base and keeps a paused player on the assigned frame, and the position-changed event carrying the value formatted as text.